In GetTextList, the local holding each extracted line is named just `s`. That makes the splitting loop harder to follow than it needs to be. Give it a descriptive name so readers can see what the variable holds. Behaviour must stay exactly the same: same breaks, same trimming, same output list.

GetTextList walks the input string. When it finds the first character of ENTER_STRING, it takes everything before it as a line. It then skips ENTER_STRING.Length characters and adds the line with trailing whitespace trimmed. When no break remains, the rest of the text becomes the last line. The comment spells out the quirk: only CR marks a break, and both CRLF characters are skipped, so "a\t\r\nb\t\r\n" gives ["a", "b"]. The holding variable is called `s`, which says nothing about its role. I'll rename it to `line`. Sibling code is getting the same treatment in this pass, with `obj` and `x` becoming names that state their meaning.

This is a pure rename. The IndexOf and Substring logic, the TrimEnd call and the loop condition stay as they are. I'm not fixing the CR-only quirk, since the comment documents that behaviour as intended. The variable is local, so nothing outside the method needs to change. A test should check that the documented example still gives ["a", "b"] and that input with no break comes back as one trimmed element.